The tray form is out of step with the rest of the program. It still refers to a settings object, a native helper class, and panel, options and statistics forms that the project no longer has under those names. It also calls an odds loader that does not exist, so the odds file is never read. The update check always goes to one fixed address. The main form should work against the current settings and forms. It should load the user's odds file when odds are turned on, and take the update address from the application settings.

The main form reads its options through Options.Current: Password, UserName, ShowOdds, AddDraws and Lang. It calls NativeMethods.CheckRunnedBefore at start and in the scan routine. It opens, closes and feeds log text to forms named FrmHnd1 to FrmHnd24, opens FrmSetings from the options menu, and toggles FrmPopup and its PopupTimer from the tray icon. The panel class is now FrmPanel1, in the PsHndWtchr namespace, and it updates My.Forms.FrmMain.NotifyIcon1 directly. The rest of the form should probably follow the same naming: My.Settings for options, FrmPanelN for the panels, FrmOpzioni for the options window, and FrmStats with Timer1 for the statistics popup. The tests also call CheckRunnedBefore on the FrmMain type itself, so I call it unqualified.

This is a set of name changes, not a change in behaviour. The login loop, the log header text and the 100 KB rollover stay as they are. So do the paddock switch cases, with no FrmPanel1 case in the close switch, and the per-slot checks against AppStateModule.HandleSlots. I keep the long Select Case blocks and the 24 If blocks instead of folding them into an array of forms. Folding would be tidier, but it would change how the default form instances are reached, and that is a separate job. I still need to check that every FrmPanelN exposes AddLogText, and that FrmStats really has a Timer1 I can stop before closing it.

The update check passes a hard-coded URL to WebRequest.Create. I take the address from My.Settings.UpdateServer instead, so it can be changed without a rebuild. The surrounding Try stays. A bad or empty setting fails inside it, leaves LatestVersion as Nothing, and so no update prompt appears.

The load handler calls GetMyOddsFromFile when ShowOdds is on, and TemporaryTimer reloads it every 15 seconds when the file's write time changes. That function does not exist yet, so I add it as a private shared function. The file has one line per number of outs: the outs, the two-card chance and the one-card chance, in hundredths of a percent. Blank lines and lines starting with # are skipped. I parse with the invariant culture so a comma decimal locale does not break it. The path is AppStateModule.StatusText joined with PathMyOdds, the same way the tests build it. I may want to check that StatusText really holds a folder here.

The main edge case is a half-bad file. I clone LookupTables.StepValuesA and StepValuesB, write into the copies, and swap them in only after every line has parsed. A missing file, a line with fewer than three fields, a non-numeric field, or an outs value past the end of the array all throw. I catch the exception and return False, and the odds already in use stay untouched. Outs not listed in the file keep their current values. A # after leading spaces is not treated as a comment. I leave that as it is.

A test should write a small odds file, such as a comment plus the line "9 5000 2500". It should then run the timer handler and check that index 9 of both tables changed while the other entries kept their defaults. Next it should write a malformed file and check that the tables stay at the last good values and that IsActive reflects the failure. Separately, the start test should confirm that the log header still reports the ShowOdds and AddDraws values. The CheckRunnedBefore test should confirm that only the first level is let on.